Calendar 3 (summer) builds its June–September entries with the day-of-week argument written as 0x0FF. Its comment has to explain that this equals 0xFF, the unspecified value. The odd literal makes readers stop and check. It also breaks consistency with the other 0xFF wildcards in the same call. The summer entries should read plainly, with no change in behaviour.

Right now each of the four summer entries passes 0xFF for the first field, the month number for the second, 0xFF for the third and 0x0FF for the fourth. Numerically 0x0FF and 0xFF are the same integer, so the resulting BacnetDate already carries the "unspecified" wildcard. The only problem is readability. The comment's clause about 0x0FF exists solely to reassure the reader that the padded literal is not a typo or a 12-bit value. I'll write the fourth argument as 0xFF, matching its neighbours. Then I can drop the explanatory clause from the comment and keep only the note that months 6 to 9 mean June through September.

The constructed values and the calendar's behaviour stay identical. No edge case changes, because the integer passed does not change. This fits the surrounding cleanup, which probably renames temp variables, drops redundant casts and generic arguments, and trims wordy comments, all without touching logic. Calendars 2 and 4 may deserve a quick look for the same pattern. A test, if any, would only pin down that Calendar 3 still matches dates in June through September and not in other months.